The cancelled-sales report fails whenever a search runs, so users cannot list cancelled bills. Its query quotes the company-name column with backticks, which the database probably rejects. The report should run again and show the same columns, company name included.

The search routine in FrmReportCancelSale builds its select over tbsalecancel with salecancel_companyname wrapped in backticks. Backtick quoting is MySQL syntax. Related code is moving to SQL Server forms such as CONVERT(date, …), N'' literals and @p parameters, so the backticks are probably a syntax error on that server. That would make every search on this report fail before the date filter is even applied.

The column name is a plain identifier with no spaces or reserved words, so I leave it unquoted rather than switching to square brackets. That fixes the error without tying the query to one dialect's quoting, and the selected columns and their order stay the same.

The rest of the query still needs a look for other MySQL-only habits, such as how the date bounds are written. The comment says DateTimePicker2's time of day caps the last day and should be kept at 23:59:59; I am not changing that behaviour here.

A test should insert a cancelled sale with a company name, search a range that includes it, and check that the search raises no error. It should also check that the row shows up with its company name.